The logging class exposes its log-level getter as `getupLogLevel`. That name reads like a typo of its partner `setupLogLevel` and is awkward to call. Rename it to `getLogLevel` and update every caller. While in the file, tidy a vague local variable name in the message formatter and fix the misspelled "LogQuueue" comment. Logging behaviour should not change.

`getupLogLevel` returns the same 0 to 3 value that `setupLogLevel` accepts. The "up" in the getter's name adds nothing and makes it look like a mistake. I'm renaming it to `getLogLevel`, which is the name callers would guess. The method is public static, so this breaks the API. Every caller has to move in the same change. I know of the hex-dump gate at level 2 and more in the print-transfer code: the gate at level 3 and the "data to sent" debug line. I still need to search the whole solution to make sure nothing else calls the old name. I'm not keeping an alias, because that would leave the confusing name in place.

In `generateInfoWithFormat`, the local `s2` holds the formatted "yyyy-MM-dd HH:mm:ss" date. I'll call it `timestamp`. The appended text stays exactly the same. I'm also fixing the "LogQuueue" comment next to `_logMessageQueue.Clear()` on the failed-rotation path. That path still drops queued messages. A build of every project is the real check here. A simple test could set each level from 0 to 3 with `setupLogLevel` and assert that `getLogLevel` returns the same value.